The main window's code uses local names that read like type names or mean the wrong thing. The login dialog is held in a variable called `Form`, and the privilege row for a menu entry is called `MenuItem` even though it sits next to the real clicked menu item. Two screens, Send SMS and Message Board, are held in variables with "ViewForm" names although they are not view forms. Readers mistake these for types or for the wrong object. The names should say what each value is. Behaviour must stay exactly the same.

The login step in `OnLoad` builds a `LoginForm` in a `using` block and shows it modally with the main window as owner. Only then does `base.OnLoad` raise `Load`. The dialog sits in a local called `Form`. Inside a WinForms window class that name is also the base type most code refers to, so the line reads as if it calls something on the type. I rename it to `LoginDialog`, which says what it is. The `using` scope and the `ShowDialog(this)` call stay as they are.

The bigger confusion is in the menu click handler and `AssignPriviledge`. The handler fetches an `evsaro_user_menu_priviledge` row with `PriviledgeService.GetUnique((long)uStatusBar.Tag, e.Item.Text)` and stores it in a local named `MenuItem`. That is a permission record, not a menu item. The actual menu item is `e.Item`, a few lines away. `MenuItem` is also a WinForms type name. Anyone reading `AssignPriviledge(StateForm, MenuItem)` could fairly think a UI element is being passed. I rename the local and the matching parameter of `AssignPriviledge` to `MenuPriviledge`. I keep the project's existing spelling of "Priviledge" so it matches the entity and the service, rather than fixing the spelling in one spot and leaving it wrong everywhere else. I update the comment in `AssignPriviledge` that names the parameter too, so it still says that a null row opens the screen with no rights.

Most case labels use a consistent `XxxForm` local, such as `StateForm` or `ProductForm`. Two break the pattern. `SendSMSForm` is held in `SendSMSViewForm`, and `MessageBoardForm` in `MessageViewForm`. Neither is a view form, and the first name looks like a type name with "View" inserted. I rename them to `SmsForm` and `MessageForm` to match the rest. I leave the `_Form` parameter alone. It is odd, but it is not misleading, and changing it adds churn for no gain.

The main risk is a name collision. In C# all the case labels of one switch share a single declaration space. So `SmsForm` and `MessageForm` must not already be used as locals anywhere in that switch, and from the cases I'm editing they aren't. A bigger worry is a local hiding a type. If the project has a class called `MessageForm` or `LoginDialog`, the new local would shadow it inside that scope. That would still compile, but it brings back the very confusion I'm removing. I need to search the solution for those names before I settle on them. `MenuPriviledge` is probably not a type name, but I check that too.

Nothing outside this file needs to change. Every renamed symbol is a local or a private method parameter, and `AssignPriviledge` is private, so no callers elsewhere see its parameter name. The default branch with the `NotImplementedException`, the upper-cased text matching, and the `(long)uStatusBar.Tag` cast with its documented failure modes all stay untouched.

Because this is a pure rename, the tests should show that behaviour did not move. For `AssignPriviledge`, a null privilege row should leave Add, Edit, Delete and Print all false. A row with null flags should also give false. Only flags that are explicitly true should grant a right. For the menu handler, a check that each case label still opens its matching form type would catch a slip in the two renamed cases. A successful build of the whole solution, with no new shadowing warnings, is the other thing to confirm.